Storing result images in MySQL fails for realistic photos. Anything over about 64 KB does not fit the image column, so a large JPEG is cut off or rejected instead of being saved whole. Results read back for a test ID also do not come back in insertion order. Large photos should round-trip byte for byte, and results should be returned in the order they were written.

The MySQL branch of create_erg_bilder_table defines Bild as plain BLOB, and MySQL caps that type at 65535 bytes. A noisy 400×300 JPEG easily exceeds that. I'll make the column MEDIUMBLOB. The same method strips type keywords from spalten_erg_img to build the plain column list, so the " BLOB" replace has to become " MEDIUMBLOB". Otherwise the list keeps the whole "MEDIUMBLOB" token. The earlier "TEXT" and "INT" replacements don't touch "MEDIUMBLOB", so running them first is fine. While I'm in imageToByte, the temporary tmpbmp is never disposed. It now gets released once the JPEG is in the stream. I still need to check that tmpbmp is really a copy and not the caller's bitmap, because the test reuses the original after saving it.

The results query ends in ORDER BY "INDEX". Under MySQL's default quoting, that is a string literal, so it orders by a constant and the row order is effectively arbitrary. I'll order by the real index column, ergbnis_index. I need to confirm that this exact spelling matches the ergebnis table definition.

A test should insert an image larger than 65535 bytes. It should then read the column back, assert the length, and compare it byte for byte with imageToByte of the same bitmap.